The constants class gets the assembly title through a public static field named asmttl. That cryptic abbreviation sits next to readable names and leaks into the driving-report path. The same terse-name habit shows up elsewhere, for example tmp and g_vmr9. I want this field given a clear, descriptive name so the path setup reads plainly. Behaviour and the resulting paths must stay exactly the same.

Right now the class declares a public static AssemblyTitleAttribute field, asmttl, filled from Attribute.GetCustomAttribute on the executing assembly. DIR_PATH_DRIVING_REPORT then reads asmttl.Title to build a path under LocalApplicationData ending in "DrivingReport_". That ordering matters. Static field initializers run in textual order, so the title field has to stay declared above the path constant or it would still be null when the path is built. I'll rename it to assemblyTitle in place, without moving it, and update the doc comment that mentions it by name. I'm deliberately keeping the behaviour where a missing AssemblyTitle attribute makes type initialization fail. Making the field private or lazy might be tidier, but that is a separate change. Since the field is public, I still need to search the project for other uses of asmttl so nothing stops compiling.

I'm making the same kind of rename in the other spots: tmp becomes parts in the version parsing, and g_vmr9 becomes a local vmr9 in CheckVMR9Supported. Folding the declaration and assignment together there changes nothing, because the VMR9 constructor still throws if the renderer is unavailable. A test should check that DIR_PATH_DRIVING_REPORT still resolves to the same string as before: LocalApplicationData, then the title, then "\DrivingReport\DrivingReport_".